The speed and acceleration helpers in PointsProcessing have no unit tests, so nothing would catch a regression in how they use point timestamps. I want a test that pins their exact values on a trajectory whose speed changes partway through.

The fixture already checks SampleEqualLength on positions, but not GetSpeed, GetAcceleration, or the time values that resampling produces. I plan a trajectory whose answers can be worked out by hand: eleven points one unit apart along x, with time steps of 1 for the first five and 0.5 afterwards. GetSpeed should come out as total length over total time, 10 / 7.5. Since the points are evenly spaced, resampling into 10 pieces should return the same points, so I can assert that each sample's T matches the original time. That checks the time interpolation without any rounding of positions getting in the way.

For GetAcceleration my hand working gives per-point terms at indices 2 to 8 of 0, 0, 1/6, 2/3, 2/3, 0, 0, with a mean of 1.5 / 7. The terms are nonzero only near the speed change. I'll put that working in a comment so a failure is easy to trace. I'll use a tolerance of 1e-12, because these are exact fractions.